The capture client test suite covers licence refusal for recording but leaves other capture and media behaviour untested. Live preview, photo capture without a configured procedures folder, video repair and frame extraction past the end of a video could all regress without any test failing. I want tests that pin these behaviours down. The live preview must deliver raw frames with consistent dimensions. A photo must be refused with a clear Portuguese message, and nothing stored, when no procedures folder is set. Repair must write to a separate copy and report a missing file plainly. Extracting a frame beyond the video's length must fail cleanly without leaving stray files.

The suite already builds a capture client through Create with a licence, works in a temporary _root, and has access to _settings, _procedures and a seeded _procedureId. I am adding two facts next to the recording-refusal test. The first starts live preview on CaptureDeviceSelectionPolicy.TestCameraDeviceId and listens on PreviewFrameReceived for a "bgr24" frame, because only that format has a predictable layout. The assertion checks that the stride is at least three times the width and that the byte length equals stride times height. It does not require the stride to equal three times the width, since padded rows are legitimate. Then I clear ProceduresFolder and expect CaptureImageAsync to throw InvalidDataException with "A pasta operacional de procedimentos não foi configurada.". Checking the procedure afterwards confirms that no image row was written before the refusal.

The second fact copies the bundled demo video into _root so that nothing touches the shared asset. It runs MediaRepairService.RepairVideoAsync on a minimal MediaAssetUiModel. The repair must succeed and produce a non-empty output at a path different from the input, meaning the original is never overwritten. A path that does not exist must come back as a failure with "Arquivo não encontrado neste computador.", not as an exception. I compare success and message as a tuple so both are asserted together.

For frame extraction I ask VideoFrameExtractionService.ExtractFrameAsync for the 60-second mark. The video's name suggests it runs about 35 seconds, so 60 seconds is clearly past the end. The call must throw InvalidDataException with "O vídeo não tem quadro nesse segundo.", and no "quadro-*" file may remain in _root, which catches a partially written output. Whether the production code already behaves this way still needs checking when the tests run. No other file needs to change for these tests.